The state trace from Game is missing information. Show/hide changes of top-level scene objects are never reported, and the battle's current state is not reported at all. Both should show up in the trace so that flows involving root objects and battle progress can be followed and checked.

The loop over Engine.allObjects calls note with a third argument that acts as a suppression flag. For the show/hide line that flag is currently quiet, or no parent, or (parent not named "pool" and root named "pool"). The "no parent" term means every root-level object is always silenced, whatever quiet is. That is why top-level objects never show up. The rule I actually want is only that, inside the pool, objects below the pool's direct children stay silent. So I keep the pool clause but guard it with a parent check instead of silencing parentless objects. I'll cache go.transform.parent in a local and add a short comment on the intent. After this, root objects, including a root named "pool", report normally, direct children of "pool" still report, and deeper pool descendants do not.

For the battle, I'll add a BattleScene branch to the component chain that notes its state with the flag set to false, the same way the Truck hp line is always reported. It sits before the Truck branch. A test should check three things: a root object's show/hide appears when quiet is false, a grandchild of "pool" stays silent, and the battle state is printed even when quiet is true.